Failures in the device read and write paths go unreported. Reading the header point data, reading custom reports, and pushing the header point file all log an error when the HTTP request fails, but the caller still gets OK. With several custom reports, only the last one's decode result is returned, so earlier failures are hidden. A report name containing characters such as quotes, ampersands or angle brackets also produces a malformed custom report XML file. Callers need an accurate status so they can react to failures, and the generated file must stay well-formed whatever name the user types.

Right now, in the header point read, a non-OK result from `ExecuteGetRequest` just prints "Error reading URI." and falls through, so `status` keeps whatever it held before, which the comment says is OK. The upload path does the same with `ExecutePutRequest`: the failure is printed, the temp file is left behind, and OK comes back. `ReadCustomReportXmlFromDevice` is worse. It starts at OK, ignores GET failures completely, and assigns each decode result straight to `status`. A bad report followed by a good one therefore ends up reporting OK. Separately, the custom report builder concatenates the `reportName` smart value directly into an attribute value, so any quote or ampersand in the name breaks the XML.

For the two single-request paths, the smallest fix is to set `status` to BAD in the failure branch. The existing else branches remain for the success case. In the header read, the decode branch still replaces `HeaderPointData` even when decoding fails. I'm leaving that as it is, so only the comment about the failed GET needs updating. In the upload path the temp file stays on disk when the PUT fails, and that matches the comment, which I'll reword to say BAD is returned.

For the report loop, I want a failure to stick rather than be overwritten by a later success. A GET failure sets BAD. The decode result goes into a local, and it is copied into `status` only when it isn't OK. The loop still carries on to the remaining URIs so that one bad report doesn't block the others. I'll also chain the storage step as an else-if on the decode check. A failed decode may leave `serverValue` null, and storing that through `SetSmartValue`, or probably through the add branch that follows, would replace a good value with nothing. One consequence is that if several reports fail with different non-OK statuses, the last failure's status is the one returned. That seems acceptable, because callers mostly care whether the status is OK or not.

For the name, I'll wrap the value in `System.Security.SecurityElement.Escape`. That handles `<`, `>`, `&`, `"` and `'`, which covers the attribute context. It saves me hand-rolling replacements or switching the whole builder to an XML writer. The other pieces of the builder are fixed literals plus `uriName` and the data item refs. `uriName` and the data item refs probably deserve the same treatment, and they still need a look, but the user-entered report name is the concrete problem here.

Tests should cover these cases:
- A failed GET in the header read returns BAD and leaves `HeaderPointData` untouched.
- A failed PUT returns BAD and leaves the temp file in place.
- In the report loop, a failing URI followed by a succeeding one returns a non-OK status, the succeeding report is still stored, and the failing one does not overwrite an existing value.
- A report name containing `& " < > '` produces a file that parses as XML, and reading it back gives the original name.